In SAMV mode, the per-row offset overlay values are written into column M of the worksheet. Column M is the non-SAMV offset column, but in SAMV mode the offset belongs in column R. Offsets should land in the column that matches the operating mode, so SAMV sheets show them in the right place.

When `_offsetOverlay` is set and the entry for row i is non-zero, the loop tints `showRange` and writes the offset into `wrkTH.Cells["M" + (i + 2)]`. Otherwise it makes the range transparent and blanks that same M cell. The existing comment even admits this is the non-SAMV column and that it is also used in SAMV mode. So in SAMV mode the value lands in the wrong column, and the clear branch wipes M instead of the real offset column. If M holds something else in SAMV layouts, that data may be overwritten.

I'll pick the column from `HvmRecord.Mode`: R when it equals `OperatingMode.SamvMode`, M otherwise. Both the write branch and the clear branch need this so they always touch the same cell. I'll replace the misleading comment too. A test should check, in each mode, that a non-zero offset lands in the right column, that a zero offset blanks that same cell, and that the other column is left alone.